The test helper that finds the 1-based position of the first tagged object matching a condition takes a general delegate and rewraps it for the array search. It should accept the same predicate shape the array search expects directly, with identical results.

Today First takes a System.Func<GameObject, bool>. System.Array.FindIndex needs a System.Predicate<GameObject>, so the helper wraps the Func in a new lambda before passing it on. The wrapper adds nothing: it exists only because the two delegate types are not interchangeable, even though they have the same signature. If the parameter is declared as System.Predicate<GameObject>, the argument can go straight to FindIndex. The result stays the same, including the edge case: FindIndex returns -1 when nothing matches, so First still returns 0, which "walk TAG n" should not treat as a valid position.

Callers that pass a lambda inline still compile unchanged, because a lambda converts to either delegate type. Any caller that holds a Func variable and passes it in would break, so I still need to search the tests for one. A useful test runs First on a tag where a later object matches and checks the 1-based index. It should also check the 0 result when no object matches.